The loop that builds the PULS results table uses five locals named str1 to str5. Those names say nothing about what the variables hold. Each one is copied straight into a property of PULS_DataStrings, and those properties have meaningful names (DataString1 to DataString5). This makes the code harder to read than it needs to be. I'd like the locals to follow the naming of the properties they fill, and the explanatory comment to use the same names. The table contents and formatting must not change at all.

Right now the loop runs once for each column i of iArrayPULSResults (dimension 1). For each column it fills five strings. The first takes indices 0 to 4 of dimension 0, the next takes 5 to 9, and so on up to 20 to 24. Each value is formatted with "00.0" and followed by a space. The five strings are then assigned to DataString1 through DataString5 of a new PULS_DataStrings entry, and that entry is added to PULS_DataTable. The locals are called str1 to str5. A reader has to follow the assignment at the bottom of the loop to see what each one becomes, and the comment above the inner loops refers to them by those generic names too.

The fix is a rename only: str1 becomes dataString1, and so on through dataString5, to match the properties they feed. I'll change the comment's example to the new names as well, so it still describes the code. I thought about going further. The five near-identical inner loops could become an array of builders or one loop over chunks. But that would change the structure, and the task is about readability of names, not behaviour. A bigger refactor would also carry more risk of an off-by-one in the chunk bounds. Renaming keeps the bounds (Math.Min(GetLength(0), 5/10/15/20/25)) exactly as they are.

These variables are declared inside the loop body, so nothing outside the loop refers to them and no other code should need to change. The edge cases stay as they are. When iArrayPULSResults is null, the `?.` in the loop condition means no rows are added. Short arrays leave the later strings empty. Values past index 24 in dimension 0 are still dropped, which the comment already states.

Since behaviour should not change, a test should fix the output for a known array: for example, a dimension-0 length of 12. It should check that the first two strings hold five formatted values each, the third holds two, and the last two are empty. It should also cover a null array giving an empty table. Both should pass the same before and after the rename.